In the tilt workflow code, several names are vague or misleading. The tilt event handler's parameter is just `obj`, a loop index is `num`, and a helper is called `WaitFor1000ms` even though it takes a count of seconds. These names should be clearer so readers aren't misled, with no change in behaviour.

In this file, the handler `mTiltState_NewTilt` takes a `GnssSensorTiltState.TiltEventData` named `obj`. When `eBubbleCalibrationExpired` is false, it passes `obj.NewTiltX` and `obj.NewTiltY` to `mBubbleDrawer.SetTilt`. In every case it passes `obj.AntennaHeight` to `SetAntennaHeight`. The name `obj` says nothing about the data, so I'm renaming it to `tiltData` and updating the three reads. I'm keeping the method name and signature type as they are, because the event subscribe and unsubscribe code refers to the method by name.

This is part of a wider naming cleanup in the same namespace. Elsewhere, `num` becomes `typeIndex` in `WipeTiltHistory`, and `WaitFor1000ms(iMs)` becomes `WaitSeconds(seconds)`. The old name suggested a fixed one-second wait, but it actually sleeps `1000 * iMs`. `GetPositionTask` becomes `calibrationTask`, and the constructor parameter `i` becomes `args`. Every call site must be renamed along with its declaration, or the build breaks. Since behaviour is unchanged, existing tests should pass as they are. The one thing worth pinning down is that the tilt values and antenna height still reach the bubble drawer.